In the search forms, a bound that fails to parse (a date or a number) shows an error message, but the search still runs with a default value such as MinValue or 0, and it returns misleading results. Also, clicking a grid column header can crash the CellClick handler. After a bad entry the search should give an empty result, and a header click should do nothing.

In this file, the date search parses its bounds inside a try block. On failure the catch shows DT_KO and then falls through to the switch on Operateur_Comparaison, so any bound that did not parse is compared as DateTime.MinValue. The cheque-number search works the same way with NO_CPT_KO. I want each catch to return right after the message, handing back the list it has built so far. That is RsltquerynbrCheque, which is still empty at that point, so the user gets no rows. Trying to carry on with the bounds that did parse would only repeat the confusion. The sibling search forms need the same early return in their catch blocks, using their own lists and messages such as NO_EMPLOYEUR_KO.

Dgv_Resultat_Recherche_CellClick sets CurrentRow.Selected without any check. Windows Forms raises CellClick for a header with row -1, and CurrentRow can be null then, for example when the grid is empty. I'll guard with a null check in every form. Tests should pin two things down. A header click, invoked as a CellClick on row -1, must not throw. An unparsable date or number must show the message and return an empty result.